The character controller script needs a readability and hygiene pass. A file-wide pragma suppresses a compiler warning (CS0109), which can hide real problems. There are one-use local variables that add nothing. A stray double semicolon sits at the end of a statement. Some parameter and local names are misleading or cryptic: a parameter called "collision" actually holds the ground object, and a "bi" animator has no meaning. I want the script tidied so it reads clearly and the compiler reports honestly, with gameplay and animation behaviour left exactly as it is now.

Right now the file disables CS0109 for everything after the using directives. That warning fires when a member is marked `new` but hides nothing. Suppressing it for the whole file means any future stray `new` also goes unreported. I'd rather take the pragma out and let the compiler speak. If it turns out some member really carries a needless `new`, that keyword should probably go too. I'll rebuild afterwards and check the warning list.

In the two places where the GroundCompression and IdleBouncing states hand over to "IdleDuplicate", the code first copies `animState.normalizedTime` into a local called `NormalizedTime` and then passes that local to `animFather.Play`. The local is used once and its name is barely different from the property, so I'll pass `animState.normalizedTime` straight in. The value is read at the same moment either way, so the animation still resumes at the same point.

`OnGroundExit` takes a `GameObject` but names it `collision`. It then reaches `collision.gameObject.tag`, which on a GameObject just returns itself. Renaming the parameter to `Ground` matches the nearby comment about ActualGround being null until the first landing. Setting `Ground.tag` directly is equivalent, and the null guard stays, because that first-landing case still has to be handled. Callers pass the parameter by position, so the rename needs no changes elsewhere. Inside the blood-mark loop, `bi` becomes `BloodMarkAnim` so that the enable and random Speed calls say what they act on. The extra `;` after the CompressedJumpForce assignment is an empty statement, and I'll remove it.

None of this changes logic, so there is no new behaviour to test. What a check should pin down is that nothing moved. Landing and bouncing should still blend into IdleDuplicate at the matching normalized time. Fire states at or past 0.96 should still restart idle from 0. Leaving the ground should untag the previous ground object without throwing when it is null. The compressed jump should still add |rbLastVelocity × 0.45| to JumpForce.y. A clean compile with the pragma gone is the main thing to confirm.